In the Xceed grid layout-restore code, the loop that applies saved column settings names its loop variable `data2`. The name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name without changing behavior.

The restore loop wraps its work in grid.BeginInit and grid.EndInit. Inside, it walks the list of ColumnData entries and looks up grid.Columns by each entry's Name. It skips names that match no column. For a match it copies Visible, Width, VisibleIndex and SortDirection onto the column. The logic is fine. The trouble is the loop variable, data2, whose name is unclear and reads like a leftover temporary. Calling it columnData matches its type and makes the four assignments obvious at a glance.

This is purely a rename within the foreach, so nothing outside the loop needs to change. The variable is local, so no other code can depend on its name. I keep the null check, the order of the property assignments and the BeginInit/EndInit wrapping exactly as they are. I'm not tidying the trailing whitespace either, so the change stays a pure rename. No new test is warranted. Existing layout save/restore behavior, including skipping unknown column names, should behave identically.